The scene builders that assemble the race scene, the menu scene and the test setup in code each keep a private copy of the same small helpers. These cover inactive roots, panels with canvas and scaler, prefabs, world objects, and UI children, labels, buttons and rects. The copies have already drifted: different Child overloads, and a Transform-taking Label in only one of them. Any fix or new helper has to be made several times. I want one shared set of these helpers that every builder uses, so the scenes are built exactly as they are today.

Today RaceScene keeps a static roots list that it clears at the start of Build. Its Root and World helpers create objects inactive and add them to that list. At the end it activates every root except controllerObject. MenuScene has its own roots list and the same pattern, except it activates everything but menuObject. Below each Build sits a block of private helpers that are almost identical. In RaceScene, Child takes a Component or a Transform, and Label has a Transform overload. In MenuScene, Child takes a Component or a GameObject. The test setup file has one more private Child(string, GameObject). Panel, Prefab, Add, Button and Rect are identical across them.

I'll move all of this into one internal static class, SceneParts, that holds a single public Roots list. Each builder then imports it with using static, so call sites like Root("…"), Panel<T>(…) and Add<Image>(…) stay as they are. The other choice would be a base class, but these builders are static classes, so a static import is the natural fit. It also keeps the change to the builder bodies down to renaming roots to Roots. For the overloads I keep Child(string, Component) and add Child(string, GameObject). That covers every caller, because Transform is itself a Component: RaceScene's Child(name, someTransform) and Label(name, someTransform) resolve to the Component versions. parent.transform on a Transform returns the same object, so the parenting does not change. That lets me drop the Transform-specific Label.

With one list shared by both builders, each Build has to clear Roots before it makes anything, and both already do. If a Build ever throws partway through, stale roots stay in the list until the next Clear. That was already true per class, and it is now true across both builders. A builder that started another builder in the middle of its own build would mix up the roots, which I don't expect, but I should check. Importing SceneParts statically brings a method named Button into scope next to the UnityEngine.UI Button type, and RaceScene also imports FunRaceCommons.ButtonCommons statically. Both scene classes already had a private Button method, but the test setup file didn't, so I need to confirm nothing there becomes ambiguous. The remaining callers in other builders probably need the same import too.

A test should build the race scene for a given GameType and the menu scene. For each one, it should check that every root except the controller or menu object ends up active, and that labels, buttons and children created under a Transform parent land under the intended parent with a RectTransform. It should also check that building one scene after the other doesn't carry roots over.